The start-up test wants the activity from the app's first launch, so it can check that the licence failure closes the app. Other tests, such as the new Android service tests, may reopen the app. Once that happens, the activity returned by booting the shared host is no longer the first one, and the start-up assertions can check the wrong activity. Tests need a stable way to get the first-start activity, whatever order they run in.

AndroidHost.Boot runs under a lock. If the device already exists, it returns AndroidDevice.Activity. Otherwise it creates a temporary device directory, points Variables.LicURL at an unused loopback port and returns the activity from AndroidDevice.Boot. Because the host is shared, AndroidDevice.Activity tracks whatever activity is current. After another test reopens the app, the start-up test would probably get that later activity. Its IsFinishing check would then test the wrong object, and it could also see more than one version alert.

I'll keep Boot's return value as the current activity, since other callers probably rely on that. Alongside it, I'll record the first activity in a static FirstActivity property with a private setter, set only on the path that actually boots. The start-up test reads FirstActivity and finds the version alert with First instead of Single. A test should pin that FirstActivity stays finishing even after other tests reopen the app.